In the ScaleNode editor, when a scene object is picked as the scale source, the X, Y and Z scale fields fill with the object's world position instead of its scale. The fields should show the chosen object's current scale, so the user sees the correct starting values and no misleading numbers end up in the node.

There are two places where ScaleNode fills scaleXInputField, scaleYInputField and scaleZInputField from scaleObj and then makes them non-interactable. One is in the branch that sets vectorData.rotation_Type to "2", resets scaleObjDropdown to index 0 and takes objList[0]. The other is after the dropdown selection loop. Both read scaleObj.transform.position, which is almost certainly a copy from a position or move node. A scale node should show the object's scale, and because the fields are locked, the user cannot correct the wrong values by hand.

I will read transform.localScale in both places, not lossyScale. localScale is the value a scale node would normally set, and lossyScale also includes the parent's scale, so it is not what the user is editing. The rest of each block stays as it is. I still need to check whether anything else reads these fields expecting a position. A test should pick an object with a distinct position and scale and confirm that the fields show the scale in both the default-object path and the dropdown path.